The achievement row that lists rewards for an unfinished achievement is hard to read and maintain. Its reward loop uses one-letter names (c, i, a, ai, o) for the row counter, the vertical offset, the current reward entry, the looked-up ability and the unlock text. Anyone changing how jewels, gold, skills, items, villagers or buildings are shown has to work out what each letter means first. Please give these meaningful names so the loop reads clearly. The row must look and behave exactly as it does now, with the same child names, positions, text and spacing.

When the achievement is not yet earned, this code sets the Check image to blank and walks Info.Awards split on ';'. For each entry it adds a label called "Award" plus a counter, and for jewel and gold entries also an "Award…Icon" image. Each label gets the "nouitween" tag and SetBrown. The vertical position is a float that starts at 40 and is negated into the Vector3. After each entry, Height, that float and the counter all step forward. Skill, item, villager, building and fallback entries sit inside a try block, and the catch passes the raw entry to Debug.Log.

The trouble is purely readability. The counter is c, the offset is i, the entry is a, the ability lookup is ai and the text being built is o. The name i is the worst of these, because readers expect it to be an integer loop index, but here it is a float Y offset, while the actual index is c. In the skill branch, ai and o make the parent/upgrade logic harder to follow than it needs to be. I plan to rename c to AwardIndex, i to AwardY, a to Award, ai to Ability and o to UnlockText. That matches the PascalCase naming style the surrounding code already uses, such as Info and Height.

I also considered going further. I could hoist the repeated Info.Test.Split(':')[1].Split(',')[0] dungeon lookup, or fold the small-form-factor branches into one call that only picks the label size. Both would change more than names. The jewel lookup, for example, rolls WinJewel each time it is evaluated, so restructuring it needs its own care. I am keeping this to renames so that behaviour stays identical and the change is easy to check. The other cleanups can come later on their own.

The main edge to watch is the child names. Later code probably looks children up by the "Award" + index strings, and this method itself indexes this["Award" + AwardIndex] right after AddChild. The counter still starts at 0 and still increments once per entry, including entries whose lookup throws, so every generated name stays the same. The offset still starts at 40 and still steps by 35, matching the existing comment that the third reward sits at -110. The jewel and gold text and icon X positions of 100 and 60 stay as they are. The try/catch scope and the logged value stay the same, only under the new name. I need to rename every use inside the nested branches, including the Award.Split(':')[1] fallback argument in the villager label. A missed one would fail to compile rather than change behaviour, so the compiler catches it.

Nothing outside this method refers to these locals, so no other code has to change. I will still rebuild and check that no surrounding field is called Award, AwardY, Ability or UnlockText, because a clash could shadow it quietly. The lowercase names used before did not have that risk in the same way.

For a test, I would build the row for an unearned achievement with awards like "G:100;B:Farm;plain text" and check three things. First, the children are named Award0, Award0Icon, Award1 and Award2. Second, they sit at Y -40, -75 and -110. Third, Height grows by 35 per entry and the label texts are "100", "New building: Farm" and "plain text". Adding an "S:" entry with an unknown ID should confirm that the row still advances and that the raw entry is logged. The results should match what the code produces today.